In Popup_Info, the variable that holds the player's RPC_Damage component is named raceDeskScript. That name describes something else and misleads readers. Rename it to match the component it holds, so this code reads clearly alongside the other naming clean-ups going on in the project.

Popup_Info finds the object tagged "Player" and fetches its RPC_Damage component into a local called raceDeskScript. If the component is there, it sends "Load_Player_Data" and "Update_Info" to it with DontRequireReceiver. After that it tells Camera.main to switch the character HUD on. The name raceDeskScript probably comes from a copied snippet. It says nothing about what the variable holds, which makes the null check and the two SendMessage calls harder to follow.

I'll rename it to _RPC_Damage. That follows the underscore-plus-type style already used elsewhere, such as _PhotonView and _gameObject. A plainer name like rpcDamage would also work, but matching the local convention keeps things consistent. The rename is local to the method, so behaviour stays the same: the same null guard, the same messages in the same order, and the camera call untouched. There is nothing new to test. A quick check that the popup still reloads player data and turns the HUD back on is enough.